When the main form's RunQueues task loop hangs, the tests that start it on a background thread and pump the UI while waiting never finish, and the whole test run stalls. The wait should give up after a bounded time, so that the test's assertions report the failure instead of blocking indefinitely.

Right now the test starts a thread that invokes RunQueues through reflection. It then loops with `while (!loop.Join(50)) Application.DoEvents();` until that thread ends. If the loop ever blocks, for example on a message box nobody closes or a lock that is never released, the test spins forever and takes the whole run with it. I am bounding the wait with a deadline three minutes from the start, while keeping the 50 ms join and the DoEvents pumping. After the deadline the test goes on to its assertions. Those fail on the missing posting with a readable message, which beats a hung run.

I would rather keep the test body linear than throw on timeout or use Assert.True on Join. The existing asserts then describe what went wrong. One edge case: a thread that is still running is left behind after a timeout. Three minutes should be comfortably longer than a normal posting takes. The same pattern belongs in every test that drives RunQueues this way, so the sibling test files get the identical one-line change.